The project does not build. This file, and others like it, import namespaces that the build no longer provides: coaArribos, entidades, the obout tree view and grid, DataSetPedimentosTableAdapters, and the ReportExecution2005 samples. Compilation stops at these imports. The file should compile again without changing how it behaves.

The file has a long block of using directives. Most point at SupplyTrack namespaces, Dundas charting, AjaxControlToolkit and BrimelorD tools. Several point at assemblies or generated code that are no longer part of the build: coaArribos, entidades, obout_ASPTreeView_2_NET, obout_Grid_NET, DataSetPedimentosTableAdapters and Microsoft.Samples.ReportingServices.ReportExecution2005. A using directive for a namespace that does not exist is a compile error, so these stop the build even if nothing in the file uses them. The Reportes page has the same problem with obout_ASPTreeView_2_NET and a BO2_0 reports namespace, so I am fixing that the same way.

The fix is to delete those directives and leave everything else alone. I should not add stub namespaces or re-reference the old assemblies. The risk is that the file body still uses a type from one of them, such as an obout grid or tree control, a pedimentos table adapter, or the report execution proxy. I still need to check that. The compiler will catch any leftover use, so a clean build is the real test. A quick smoke test of the page should also show it behaves as before.